The confetti view code misspells its local DisplayMetrics variable as "displayMatrics". It also sits alongside redundant casts in the Android services code. This is cleanup with no behaviour change: it should make the code easier to read and search, and quieten analyzer noise.

In the confetti setup, a DisplayMetrics instance is created and filled through WindowManager.DefaultDisplay.GetMetrics. Its WidthPixels and HeightPixels then size the emitter across the screen. The local is named displayMatrics, which reads like a typo for "metrics" and makes it harder to grep alongside other DisplayMetrics uses. I'll rename it to displayMetrics everywhere it appears in that block. Nothing about width or height changes.

I could go further and move off the DefaultDisplay.GetMetrics path, but that is a behavioural change. It belongs in separate work, so I'm keeping this a pure rename. The same cleanup pass drops redundant casts elsewhere. The density comparison loses its int casts, which probably relies on DensityDpi and DisplayMetricsDensity.Xxhigh being directly comparable. The (Activity) cast before MainActivity.mainActivity.Finish() also goes. The build compiling is the main check. A test would only need to confirm that the confetti still spans the full screen width.